In challenge mode, when the time limit runs out, the challenge result is judged at once. If an arrow's hit has not yet been scored, its ring is not counted, and a challenge the player actually finished can be reported as not complete. The result should be judged only after the last arrow's score is recorded.

Right now, when _timeLimit reaches zero in challenge mode, the code calls mCheckChallengeStatus.CheckChallengeComplete with the CurrentChallenge pref in the same frame. It sets _gameFinish and picks ChallengeComplete or ChallengeNotComplete. The score popup for the final arrow probably records its ring a little later, so the check reads stale progress. The class already has a ShowResult coroutine that waits and then runs the same check. That wait is a fixed 0.3 seconds, which probably falls short of when the popup records the hit.

I'll have the time-limit branch start ShowResult instead of judging inline. I'll also tie its wait to _arrow_generation_Delay, since that delay likely covers the scoring step before the next arrow. Every call site will share that same wait value after that.

Several things still need a look. The inline path set GameManager.instance._gameFinish = true, and I need to confirm ShowResult, or code elsewhere, still sets it. I also need to make sure the coroutine can't be started twice if this branch runs again during the wait. A test should shoot a ring-completing arrow right as time expires and check that the result is ChallengeComplete.